The glass transition analysis can fail or give a wrong midpoint when the Equal Areas midpoint is chosen together with an onset or end tangent type that is not handled, because stale or missing tangent results get used. The intersection check in the midpoint search also compares against the wrong bound, so valid midpoints can be missed or bad ones accepted. Midpoint results should stay trustworthy for every tangent configuration.

The switch statements that compute `_onsetStats` and `_endStats` leave the field alone in the default branch. So when an unsupported tangent type is chosen, the field keeps whatever an earlier calculation left there, or stays null. `DoEqualAreasMidpoint` then runs on that leftover state with no check. I'll set each field to null in its default branch so the state is clearly "no tangent". In the EqualAreas midpoint case, I'll call `DoEqualAreasMidpoint` only when both stats are non-null, so `mpoint` keeps its prior value. I'm guarding at the call site rather than inside the method because the caller already owns that decision.

Separately, in the midpoint search the intersection x is accepted when `x >= prevX && x <= testNext`. The upper bound should be `nextX`, the segment's own end, to match `prevX`. Tests should pin down three things: EqualAreas with an unhandled onset or end type gives no midpoint and does not throw; a rerun after a valid analysis does not reuse old stats; and an intersection outside [prevX, nextX] is rejected.